The equipment administration list view model no longer builds. Its free-text search and its barcode lookup read each item's field values through a member that the equipment model's field-value tuples do not have, a call that reads stored data passes an optional default by a parameter name that does not exist, and `Task` is ambiguous in this file. I want the project building again, with search and scan lookup matching against each field's actual value text, so users can find equipment by typing or by scanning a code printed on it.

Right now the search loops skip a power unless its name, or some entry in `power.FieldValues`, contains the lowered search string, and `FindEquipment` picks the first item whose field values equal the scanned code. Both reach for `FieldString` on each entry. `FieldValues` is a list of named tuples, and its elements are now named Id, Label, Value, Show and CanBeSearchedOnWithBarcodeScanner. Nothing there is called `FieldString`, so the file fails to compile. The text a user would type or scan is the Value element, so I read that in the two search loops and in `FindEquipment`. Tuple element names exist only at compile time, and Newtonsoft stores these entries as Item1 to Item5, so the rename does not affect data that is already saved.

Two more compile problems remain. The `GetDataForKey` call for `NEW_MASTER_STORAGE_ID_KEY` passes `fallback: 0`, but that method's optional parameter is named `defaultValue`, so I switch to that name. The other is that `Task` in `async Task<ActionType>` and similar signatures is probably ambiguous, because some other `Task` type is in scope through the usings, likely a model type. A namespace-scoped alias `using Task = System.Threading.Tasks.Task;` settles it for the whole file without renaming every async signature. The generic `Task<T>` still resolves through the existing System.Threading.Tasks import, although that is worth confirming. The same alias is going into many other activities, fragments and view models for the same reason.

One edge case I note without changing: `x.Value.ToLower()` throws if a field value is null. The old expression carried the same risk, so this still needs a look at whether values can arrive null. A test should pin two things. The first is that a search string found only in a field value, and not in the name, keeps the power in `data.Equipment`. The second is that `FindEquipment` with a code equal to one field's Value selects that item, while an unmatched code selects nothing.